The jobs tests' TestEnvironment always starts the program as a standalone installation. It uses the common application-data folder and standalone storage, whatever the installation settings say. Because of this, a client-server test cannot reuse the main program's start. It has to build its own client storage by hand, which is not what the real program does. The environment should follow the installation type: a client of a server keeps its data under the test's folder and connects as a client. Tests also need a way to fill in and confirm setup dialogs that are not message boxes, the way a user would.

Today the constructor builds Data from CommonApplicationData plus "Galtarix"/"Galtarix Express 3.3" no matter what. It then calls Storage.Init with AppMode.Standalone. The ExpressResources object is created only for its side effects and then thrown away. AnswerMessageBoxes runs on Application.Idle. It takes every visible modal form other than the main Form, records the texts of its controls into Messages, and sets its DialogResult to OK. So the environment can only behave as a standalone program, and the only thing it knows how to do with a dialog is close it with OK.

The server fixture should become a TestEnvironment that a client-server installation drives. For that, the environment has to choose its storage the way the program's InitializeStorage does. I'll read Utils.GetInstallationType() and treat "STANDALONE" as standalone; anything else is a client. For a client, Data moves to Path.Combine(Root, "client"). That keeps the client's copies inside the test folder instead of a shared machine folder. Storage.Init then gets AppMode.Client. The client path probably needs the product version for its handshake, so I'll keep the ExpressResources instance and copy its ProductVersion into Settings first. I'll also call Storage.RegisterCallBacks(), as the fixture did by hand before. I could have left the fixture with its own Init, but then client tests would exercise a start that differs from the real one.

For dialogs, I'll add a public Action<Form> Dialog. When it is set and a modal form that is not a "MessageBoxForm" turns up, the idle handler hands that form to the action, once. The answer usually clicks OK, and that can open message boxes, with the idle loop running again inside the click. So an answering flag marks that an answer is in progress. While it is set, the handler skips any non-message-box form, still answers message boxes as before, and does not start the answer a second time. The action is cleared before it runs, so a test can check afterwards that its dialog was actually seen. The flag is reset in a finally block, so a throwing answer does not leave it stuck. One consequence is worth knowing: when Dialog is null and nothing is answering, a non-message-box dialog still falls through to the old behaviour of recording its texts and setting OK.

The check matches on the type name "MessageBoxForm", which is fragile. It matches how the toolkit's boxes look, though, and I'd rather not depend on the toolkit's internal type. The export tests use this: a release script's setup dialog gets an output folder, optionally a PDF file type, and then btnOK. The ribbon tests may still have their own Answering helper, which I should check does not clash with this idle handler.

The tests should pin down a few things. Under a standalone install, Data and storage behave as before. Under CLIENTSERVER, storage starts as a client under Root/client. A set Dialog runs exactly once and ends up null. Message boxes raised during the answer are still recorded in Messages.